When the asynchronous sales-tax query fails with an exception, the caller's callback is never called. The error is only logged, so whoever waits on that callback can hang or never finish. The callback should always fire. On failure it should receive the same empty result a missing response gives.

Right now the async query method casts `state` to `WaitCallStateVO` inside the try, runs `QueryInfo`, and passes the response to `waitCallState.CallBack`. The catch block only logs `e.Message` through `BillLogger`. So any failure in the cast, the request cast, or `QueryInfo` leaves the caller waiting forever. The callback already has to handle a null response, so sending null on failure adds no new contract for the callback. It just reuses the "no data" path.

I'll move `waitCallState` out of the try so the catch can reach it. I'll also set a flag just before calling the callback. If the callback itself throws, the flag stops a second, null invocation of it. If the cast of `state` failed, `waitCallState` stays null and there's nothing to call. The same goes for a null `CallBack`. Tests should check that an exception thrown by `QueryInfo` leads to exactly one callback call with null. They should also check that an exception thrown inside the callback doesn't cause a second call.